In the gift reward list, the local variable that holds each cell's GiftRewardItem is called `component`. The name says nothing about what the variable holds, so the refresh and per-cell setup code is harder to read. I want a descriptive name there, with no change to behavior.

Two places in this list code fetch a GiftRewardItem through Utilities.GetComponent and store it in a local named `component`. The first is the loop that walks contentTran's children and calls RefreshData with the packInfoList entry at the item's Index. The second is the per-cell callback that names the cell after its index and calls SetData with packType, the pack info, onClikcItemAction, the activity cast to int, and the index. The generic name hides that the variable is the reward item. I am renaming it to `rewardItem` in both spots. That matches the clean-up in related files, where `text`, `item2`, `num3`, `value` and similar names become descriptive.

I am leaving the other oddities alone: the misspelled onClikcItemAction field, the GetComponent helper, and the null check on child. Touching them would widen the scope past a local rename. Each rename stays inside its own block, so no other declarations or callers need to change. No new test is needed. Existing behavior, including refresh by Index and SetData arguments, must simply be unchanged, and compiling confirms every use was renamed.